The pedal tests hard-code 20 degrees as the pressed angle for the brake and reverse pedals. The game's configured pedal angle can change, and then these tests would fail or check the wrong value. The tests should follow the configured angle, so they stay correct when it is tuned.

Right now the brake test checks that after one frame `scene.Brake.Pedal.localEulerAngles.x` is exactly 20. The reverse test checks that the reverse pedal reaches 20 after 41 frames of easing, to 2 decimal places. That literal duplicates the tuning value held in `GameConfig.PedalAngle` in `Assets.Scripts.Config`. I'm inferring that the pedal controller uses that constant, so I should confirm it before relying on it. I'll import the config namespace and compare against `GameConfig.PedalAngle` in both places, so the tests measure behaviour against the real setting and not a copy of it.

The intermediate check of 4 after one reverse frame stays a literal. It depends on the easing rate, and rewriting it as a formula would only lock in the current implementation. I keep the precision arguments as they are. If the configured angle ever goes negative, `localEulerAngles` returns values wrapped into 0–360, and these assertions would need revisiting. For positive angles, the tests still pin down that the brake snaps to full press and that reverse converges to it.